The per-namespace environment accessor on InstanceManager is misspelled "Environemnt", and every ad-play, bridge, controller and utility class calls it by that name. Callers should be able to use the correct spelling, "Environment", so the API reads properly and is easy to find.

In WebViewBridge the constructor resolves its logger through InstanceManager.Environemnt[adContext.Namespace]. A second place does the same through the static s_lastAdContext before it runs script on the WebView. Nothing is wrong with how these work. The only problem is the misspelled member name, which spreads to every caller: the view controllers, EarlyRewardManager, BidirectionAPIMediator, DeviceId, the GDPR setup path and others. I rename the accessor on InstanceManager itself and fix every caller in the same pass. I could keep an old-name alias for compatibility, but each caller I know of is being updated here, so an alias would only keep the typo alive. External consumers of the library may still use the old name, though, and that needs a look.

Behavior must stay the same. This is a rename only: the same namespace key and the same GetLogger<T> or other member call on the environment. The compiler will catch any caller I miss. For tests, a full build is the main check. I would also add a check that Environment[ns] still returns the registered environment for a known namespace.